The SCADA client code no longer builds against the WCF client libraries we are moving to, because some of the APIs it uses are missing there. It should compile and connect exactly as before, checking the same service UPN identity, so the sync client keeps working.

In the MasterDataSync client, each attempt builds a new MasterDataSyncClient against EndpointAddresses[idxEndpoint]. It passes an EndpointAddress whose identity comes from the static factory EndpointIdentity.CreateUpnIdentity("svc-sync@corp.example"). In the client package we are targeting, that factory is probably unavailable, while the UpnEndpointIdentity type can still be constructed directly. So I build the identity with the constructor and the same UPN string. I do not drop the identity or switch to another identity type, because either would change which server the channel accepts.

The retry flow around this stays as it is. An index out of range is still caught like any other failure, and GetAuthenticationParametersAsync is called next as before. The same fix applies to the Userman client. The SIAM enduser client also needs its endpoint configuration name parsed into the generated enum, and the ClientCredentials lookup moved to the EndpointBehaviors indexer. A test should check that a newly built client's endpoint carries a UpnEndpointIdentity for the expected UPN.